The loop that reads a null-terminated ASCII string from firmware data calls its current block `writeCommand`, even though it holds a `DataBlock`. That name misleads anyone reading or maintaining the lookup. The variable should be named for what it actually is, and the behaviour should stay exactly the same.

In GetNullTerminatedAscii, the iterator returned by FindData gives elements that are cast to DataBlock. Yet the local holding each one is called writeCommand. The loop searches that block's Data for a zero byte starting at dataIndex. If it finds one, it adds to currentOffset and returns the decoded string. If not, it adds the rest of the block to currentOffset, checks it against maximumLength, and moves to the next block, requiring its Address to equal the previous Address plus Data.Length. Reading "writeCommand" in that contiguity check suggests a different type and makes the logic harder to follow. I'm renaming the local to dataBlock to match its type.

This is purely a rename inside one method. Every use of the local changes, but no expression, comparison or exception text does. The exception message still says "write commands". I'm leaving it alone so the visible text doesn't change, and any caller or test matching on it is probably unaffected. No other code needs to change. Existing tests of string reads within one block, across contiguous blocks, past the maximum length, and across a gap should all still pass unchanged.